When a run window holds a record grid and text boxes bound to the same table as the main grid, the record grid already follows the main grid's current row. The boxes fall behind, though. If the current row's value changes somewhere else, such as an edit typed into the main grid or the record grid, the boxes keep showing the old text until the row is reloaded. Edits typed into a box also need to show up in the grids and be saved. All three views should stay in step with each other, including after a sort and for a new row.

The control binder for the window's boxes loads the current DataRow into its controls through LoadDataRow. Control_ValueChanged writes a box's text back into that row. It converts empty non-string input to DBNull, skips the write when the value is unchanged, and swallows the ArgumentException raised by text that cannot be converted yet. Nothing reloads the boxes when the row's values change by another route. So after I type "Bea" into the main grid on the row the boxes show, the customer box still shows the old name.

The binder already handles the view through _view, so the place to react is that view's ListChanged event. I will add a handler that acts only on ItemChanged. It checks that the changed index is inside the view and that the item at that index wraps the same DataRow the binder has loaded. Only then does it call LoadDataRow. One alternative is to hook the main grid's cell events, but that misses edits made in the record grid and ties the binder to one grid. Listening at the data level covers every writer. The guards matter for three cases: no row is loaded yet (_dataRow is Nothing or _isDataRowLoaded is false), the index is stale after a sort or delete, and a change lands on some other row. Comparing the row object, not the index, keeps the right row after a sort.

The new handler adds a feedback loop. When a box writes into the row, the view raises ItemChanged, and reloading at that moment would overwrite the text the user is typing. So I will clear _isDataRowLoaded around the assignment and restore it in a Finally, so that a rejected value does not leave the binder switched off. After the write I will call _view.ResetCurrentItem so the grids bound to the same data repaint the row right away. That call probably reloads the boxes too, but by then the row holds the same value the box just wrote. Text that cannot be converted, such as half a date, exits before the write, so it is never overwritten.

I also need to check how LoadDataRow itself sets control text. If setting the text raises ValueChanged while it loads, the existing _isDataRowLoaded flag should already stop that from writing back. I will confirm this rather than assume it.

The test grows its design window with two text boxes bound to the Qty and Customer columns before adding the record grid, and the test name is changed to say the boxes follow along too. After the existing per-style loop, the test runs the window once more. First it adds a row through the record grid's new row and checks that both grids list the same five product and customer pairs. Next it finds the boxes by their shown text, edits the main grid's Customer on another row, and asserts that both boxes show that row. It then sorts with the ascending button and edits again to prove the row is still tracked after reordering. Finally it types into the Qty box, closes the window, saves, and asserts on the saved file's contents. That last step pins down that box edits reach the data and that the new row survives with an empty Qty.

I will keep the existing loop's assertions but point them at row 3 instead of row 2, and reuse a local for the Orders table. The fixture already has data on row 3, and the row count assertion of four still holds.